Extension lists (extLst) read from 3D formatting, scenes and backdrops are held in a raw-markup wrapper type. Other preserved-markup paths across the library are moving to a different wrapper. These three should follow, so unparsed markup is handled one way and still round-trips unchanged.

Right now, when this reader meets an extLst child under a format, a scene or a backdrop, it deep-clones the element and wraps the clone in a PassthroughSetting. That wrapper goes into the ExtensionList property. The comment explains why: the model must not hold a node that is still attached to the source tree. The other preserved-markup sites are switching to AdjustValueCollection. These include theme color-scheme extensions, unparsed compatibility elements, style link values, effect container data and unknown extensions. The writers there read back through Clone().Element. If this file keeps constructing PassthroughSetting, its ExtensionList assignments will no longer match the property types elsewhere.

I am keeping the deep clone exactly as it is and changing only the wrapper. That leaves the detachment guarantee in place. The ExtensionList properties on the format, scene and backdrop models need retyping to match, and their write paths need a look to make sure they clone out of the wrapper before appending. A round-trip test should load 3D markup that has extLst under each of the three parents, save it, and check that the extension XML comes back byte-equivalent. It should also confirm that changing the source tree after loading leaves the stored copy untouched.